Timer completion behaviour is specified through a sprawl of overlapping, oddly named options (Repeat, Recycle, Both, RestartCompletionInverse, DoNothing, and others). Readers can't tell which behaviour a timer gets. Every timer should state plainly what happens when it completes, without changing how any screen or widget behaves.

This widget cycles sprites using two timers. timerVisible starts running and holds each sprite for 1.75 s. timerFade starts stopped and drives a 1 s crossfade. Both are built with AutoComplete.Repeat, which reads as though each timer loops on its own. The comment describes a hand-off instead: each timer finishes, and its callback (OnVisibleFinished, OnFadeFinished) presumably starts the other. So the behaviour I want is that each timer halts when it completes, and AutoComplete.Stop says that directly. I still need to read both callbacks to confirm they restart the partner timer. If either relied on Repeat re-arming its own timer, the sprite cycle would freeze after one round.

The same cleanup touches every caller. The similar widget timer, PlayerResurrect's Recycle, FadeInOutComponent's appear and visible timers and HallucinationComponent all move to Stop. Others go to Continue, Pause or Reset. The remaining enum members and their users still need a look. A test should check that the widget keeps alternating sprites over several full visible-plus-fade cycles, not just the first.